Saving a card design fails when its picture is a bitmap created in memory rather than loaded from a file. Such designs should save cleanly and reload with the picture intact. Pictures loaded from files should keep their original encoding.

When the design is serialized, _bitmap is written to a MemoryStream using _bitmap.RawFormat, then base64-encoded into a "Bitmap-Data" element. That works for a bitmap loaded from a file, because RawFormat is the file's encoding. A bitmap built in memory, though, reports ImageFormat.MemoryBmp. GDI+ has no encoder for that, so Save probably throws and the whole save fails. I could always save as PNG, but that would re-encode loaded JPEGs and GIFs and break the stated goal of round-tripping the stored format.

So I'll keep RawFormat by default and switch to Png only when it equals MemoryBmp. I'll compare the Guid values because ImageFormat instances may not compare equal by reference. The loader probably decodes from the stream, which detects the format itself, but that still needs a look. A test should save a freshly constructed Bitmap, reload the XML, and check the pixels. A second test should check that a loaded JPEG still comes back as JPEG.